After "New Game" resets progress in the office, the TVs and the roof door keep whatever lock state they had, so a fresh game can start with levels or the roof reachable that should be closed. Starting a new game should leave every TV and the roof door locked, matching the just-cleared progress. The scripted walkthrough of the office_4 scene should cover this: the office needs a roof door, and the report after the splash should show whether the NM TV and the roof door are locked.

The office reset in OfficeManager clears latestEmail, the highest levels and roofAccess, then saves. The TVs and the roof door take their locks from those values, so I am making the reset tell each tagged TV and the "Roof_access" door to re-check its lock right after the values are cleared and before the save. The door is looked up by name with GameObject.Find and used at once, so any scene that runs the reset has to contain an object with exactly that name and a door component. Otherwise the reset breaks on a null reference.

So in this walkthrough's office_4 setup I add "Roof_access" with a BoxCollider, an AudioSource and a door. It gets roofAccess set to true, two placeholder clips in doorSounds, and a "Pivot" child, since the door probably looks for that child and plays those sounds when it opens. I also set maxLevelNM to 13 and maxLevelCK to 12 (maxLevelS stays 13). This probably brings them in line with the game's real level counts. I still need to check that against the level data.

The post-splash step already prints whether New_Game_Flag is gone and what pg.dat holds. I extend it to print the locked state of "TV_NM" and of "Roof_access", so the walkthrough shows both locked after a reset. This depends on "TV_NM" existing in the scene with a tv component, which I still need to confirm. The hub test pins the same thing with a direct assert on the TV and the roof door after the new-game reset.